Two small syntax blemishes in the controller make the code look sloppy. The action that saves the variables returns an `EmptyResult` with a pointless empty object initializer. `GetCss` has a stray double semicolon after reading `bootstrap.less`. Tidy both up with no change in behaviour.

The session-storing action ends by returning `new EmptyResult() { }`. The trailing braces are an empty object initializer that sets no properties, so the expression is the same as a plain constructor call. In `GetCss`, the line that reads the Less source through `HostingEnvironment.MapPath` and `File.ReadAllText` ends in two semicolons. The second one is an empty statement. Neither is a bug. They are just noise that makes a reader wonder whether something was left out.

I'll drop the empty initializer and the extra semicolon and leave everything else alone. The session write, the content type and the dotless configuration all stay the same. Both forms compile to the same result, so no other code needs changing and no new test is needed. Any existing tests of `GetCss` and the session action should pass unchanged.